NormalizationFunctions.DefineAllIndexes has nothing managed to call. It needs an entry that has the native index definition run for a model's tables (table 0 meaning all of them) and that reports every table it changed as an affected object, so callers can see what changed.

Module1 already has thin wrappers, for example att_class_sub_mdl, which forwards to the managed class AttSubtypeCache. Nothing yet wraps def_tables_ind for DefineAllIndexes. def_tables_ind takes the model id, an lvector_s pointer and a table id. It fills the vector with a count and then the ids of the tables whose indexes it defined. I will add a static helper that takes a KBModel, the table id and the caller's List of EntityKey. It passes model.Id to the native call and appends one EntityKey of ObjClass.Table for each id it gets back.

For the vector I will use a stack buffer of 36 ints, a count slot plus 35 ids. That width follows the 148-byte key entries of ViewDsdChanged and 064's lvectorToArray. A stack buffer avoids allocating or pinning a managed array. The loop reads ids from index 1 up to tables[0] inclusive. The method therefore depends on the native code never writing a count above 35, which I should confirm. A test should check that table 0 reports every changed table, that a single id reports only what the native code listed, and that a zero count adds nothing.